The endless-track spawning code fetches track prefabs through untyped array access and casts each result to GameObject by hand. This is noisy, hides element-type mistakes until the game runs, and differs from normal array use. Prefab lookup should be plain typed indexing, in this script and the bike-selection track script alike, with spawning behavior unchanged.

Today, every place that spawns a piece calls Track.GetValue with an index. That is 0 for the first piece and r when swapping FirstTrack or SecondTrack. It casts the returned object to GameObject before passing it to Instantiate. GetValue works on any System.Array and returns object, so the compiler cannot check that the elements really are GameObjects. A wrong element type would only surface as an InvalidCastException at runtime. Indexing Track[r] directly gives the element type without a cast, as long as Track is declared as GameObject[]. I still need to confirm that declaration. If it is typed more loosely, it has to become GameObject[] or the indexer will not compile. I keep the outer (GameObject) cast on Instantiate's result, because Instantiate returns Object.

Behavior should not change. An out-of-range r throws IndexOutOfRangeException either way, so the valid range of the random index still matters just as before. The bikeselectionTrack script uses the same pattern with indices 0 and d, and I update it the same way so both stay consistent. A play-mode check should confirm that the same prefabs spawn at the same z positions as before. The first piece in this script should still land at endPoint after adding other, around 556.05212 according to the comment, and the finish lines should keep their offsets.